When the player collects a smile or a shroom, the game logs an error and the collected item's animation probably does not track the player, because the item never learned where the player is. Collecting should produce no errors. The screen report taken afterwards should not list the collected item as "Standalone" among nearby objects.

The job test already plays a run, collects a shroom and checks counts. It checks that "Shroom:Collect" appears and that the smile count rises by one between the second and third screen dumps. It does not notice when something goes wrong in the collect path. `Smile.Collect` and `Shroom.Collect` switch to `TileState.active` and start `AnimTimer`. That animation probably relies on `playerTransform`, which seems never to be assigned, so the coroutine hits a null reference. The fix is to fetch `Player.playerTransform` in each `Collect` just before the state change. Wiring it up once at spawn could go stale if the player object is recreated.

To hold this in place, I want the test to assert that the run output contains no "Error:" at all. I also want it to assert that the "near: " line of the third screen dump does not contain "Standalone". That line probably reports a collected item that has lost its link to the player.